The UM-SA correspondence screen uses local variable names that mislead. The file handle that points to the HTML report is called fiNomFicCSV, and the real CSV synthesis file is called fiNomFicCSV3. A loop variable over SA items is called U, and a ControlerSrv instance is called k. Anyone reading the manual-entry control path can mix up which file is HTML and which is CSV. This is especially likely where the XSLT output and the report viewer's HTML and CSV properties are set. The names should say what each variable holds, and behaviour must stay exactly the same.

In the manual entry path, the code builds a FileInfo from _repTrav plus "UmSac.html" and stores it in fiNomFicCSV. It then derives a second FileInfo by replacing ".html" with "_SYNTH.csv" and stores that in fiNomFicCSV3. The CSV one goes to GenererCSVStandard. Inside the try block, the "CSV" variable is used three times as if it were HTML: it is the base for the XML file name (".html" replaced by ".xml"), it is the XSLT transform output, and it is assigned to reportView.Nomfichierhtml. fiNomFicCSV3 goes to NomfichierCSVPerso. The logic works, but the names say the opposite of what the variables hold, so the next person to touch this is set up to make a mistake.

I want to rename, not restructure. The HTML handle becomes fiNomFicHtml. The synthesis file takes the name fiNomFicCSV, since it really is the CSV. Reusing fiNomFicCSV for a different meaning is the risky part. Every old use of fiNomFicCSV has to move to fiNomFicHtml, and every old fiNomFicCSV3 has to move to fiNomFicCSV. If I miss one, the code still compiles and silently writes the XSLT output to the CSV path, or hands the HTML file to NomfichierCSVPerso. So I go through each occurrence in this method deliberately: the GenererCSVStandard argument, the XML name derivation, the Transform target, and the two reportView assignments. An alternative is to leave fiNomFicCSV3 as is and only rename the HTML one. That would leave a meaningless "3" suffix and a gap in the names, so I take the cleaner pair.

The other renames are trivial and carry no such trap. In the loop that copies ListeSAMTAutorise() into SACAN, U becomes sa, because SA is the type name. In the report-building method, ControlerSrv k becomes srvControler, matching the srv prefix used elsewhere, such as _srvCorrespondanceumsac. The same style of cleanup is happening in neighbouring screens: msgn becomes msgEntete, and gc becomes srvEtabGeo. I keep the naming consistent with those.

Nothing outside these methods should change, because these are all locals. The file names on disk stay identical: UmSac.html, UmSac_SYNTH.csv, and UmSac.xml. That matters, since Erreur.xslt and any later step reading those paths must see the same files. I do not touch the `new dsControle()` that is immediately overwritten, or the other oddities here, because this is a naming pass only.

To check it, a manual-entry control run should produce the three files under _repTrav with the same names as before. The viewer should show the HTML report through Nomfichierhtml, and its CSV export should point at the _SYNTH.csv file. A quick comparison of the generated files before and after the rename, using the same input, should give identical output.